In the Project Progress view, the "open:properties" link opens Project Properties on a tab chosen by the bare number 1. If the tab order changes, that number quietly opens the wrong tab. The link should always land on the intended tab for checking verses, and the reason for that tab should be clear from the code.

In two places in the link handlers of the Paratext.ProjectProgress namespace, when e.Target equals "open:properties", the code calls MainForm.Current.ShowProjectProperties(scrText, 1). The 1 is a hard-coded tab index. It is fragile because nothing ties it to the dialog's actual tab layout, and it hides which tab is meant. DialogCorrespondence.TabOrder.checkVints already names the tab this link is meant to open, presumably the versification/verse-checking tab. Passing that named value fixes the target and documents the intent. I still need to check that ShowProjectProperties accepts that type, or that the value converts cleanly to the expected parameter. Both call sites need the same change so they can't drift apart.

A test should confirm that clicking "open:properties" from either handler opens Project Properties on the checkVints tab. It should also confirm that the tab stays correct if tabs are reordered in DialogCorrespondence.